The Job81 test covers two submitted outbound notes on the mm_outstk_check form, one returned and one verified. It should exercise both actions reliably and still confirm the end states: the returned note at "10" and the verified one at "50".

Right now the test focuses the note that gets sent back (rid) and clicks toolStripButton3 first. Only then does it focus the other note (mid), assert that grid_d has exactly one row, and click toolStripButton4. Returning a note probably reloads the main grid, and rid likely drops out of the list. So the later focus on mid and the detail-row check depend on how the form rebuilds its grids after that first action. That is fragile, and the grid_d check is really about the form's first, untouched state.

I'll swap the order. First verify mid while both notes are still listed and the detail grid is fresh, then focus rid and send it back. I'll update the comment to match. I'm choosing this over adding a refresh or re-query step, because the form's refresh behaviour isn't what this test is about.

The Assert.True on focus(grid(f), rid) still pins that rid stays findable after mid is verified. If verification also reloads the list, that assertion would show it. The final database checks stay as they are.